Several test classes each carry their own private helper for walking the Xamarin.Forms element tree from the main page. The copies differ: some are generic and some return plain elements. The tests should share one helper for finding elements of a given type in the visual tree, so there is no duplication to keep in sync.

TabsJobsTests defines a private static All(Element) that yields the element and, recursively, every LogicalChildren entry reached through IElementController. The calendar test calls it on Application.Current.MainPage, then OfType<Calendar>().Single(). PublicJobsTests has the same untyped copy. Another test class already has a generic All<T> that filters while it recurses. Each copy needs its own using System.Collections.Generic. I am moving the generic version into the AppTest base class these classes derive from, and deleting the local copies and their now-unused imports. Call sites become All<Calendar>(...).Single() and All<Image>(...).Single(...).

I choose the generic form over the untyped one because it drops the OfType step at every call and matches what one class already uses. Both forms walk the same tree and both include the root if it matches, so the lookups should find the same elements. To check it, I run the existing tests with only their call sites changed. The calendar test must still find exactly one Calendar and read its EventIndicatorColor, and the news test must still single out the PlayIcon image.